The byte helpers in the utility class are named ShiftLeft and ShiftRight, but their own doc comments say they rotate: bytes wrap around rather than drop off. The names mislead readers into expecting a shift. The helpers should be named for what they do, with existing behaviour kept unchanged.

Today ShiftLeft(data, n) just calls Rotate(data, n), and ShiftRight calls Rotate(data, -n). The doc comments already describe wrap-around: "RIGHTKEY" by 1 becomes "IGHTKEYR", and "LEFT_KEY" by 1 becomes "YLEFT_KE". So the method names are the only wrong part. A reader who sees "shift" could reasonably expect zero-filled or truncated output. I'll rename the methods to RotateLeft and RotateRight and leave the bodies and the private Rotate helper as they are. That makes this a pure rename with no change in output. I'm not keeping the old names as aliases, because two names for the same thing keep the confusion alive.

SaveAesKeyDetails in the view controller calls both methods, so it needs the new names. The project probably has other callers too, and a full search is needed because any missed call site will fail to compile. A test should check the two examples from the doc comments. Rotation by zero and by the full array length should both return the input unchanged. I still need to check how Rotate handles an n larger than the length.